Paging in the repository query methods is broken. With a limit and an offset, results come from inside the first "limit" rows, so limit 10 with offset 5 returns only five rows instead of rows six to fifteen. Paging should skip first and then take.

Right now the query path that runs when nothing has been found yet builds the queryable from `Query` and applies `Take(limit)` before `Skip(offset)`. The comment even documents this: limit 10 with offset 5 yields at most five rows, the sixth to tenth of the first ten. That is not what paging callers expect. Every page past the first shrinks, and once the offset reaches the limit the result is empty. The fix is to swap the order: apply `Skip` when offset is non-negative, then `Take` when limit is non-negative. Negative or null values are still ignored, and each parameter still works alone. The comment has to be rewritten to describe the new order.

The same Take-then-Skip pattern sits in another repository method, which gets the same reorder so both behave alike. It is probably worth searching the rest of the project for this pattern too. A test should check that limit 10 with offset 5 returns rows six to fifteen, that an offset alone or a limit alone works, that negative values are ignored, and that an offset beyond the row count gives an empty result.